The end-to-end tests pick event choices by sending "SM_Choice 1" to the EventPopup object, and they leave the debrief by sending "clickUpdate" to Menu_Debrief. Both call the screens' internal methods directly. A player does neither: a player clicks a choice button or clicks the debrief screen. The tests should use the same pointer clicks a player makes. That way they check what a player actually reaches, and they keep working if those internal methods get renamed or reshaped.

Right now every test that goes through an event or the debrief uses the same pattern. It sends "send EventPopup SM_Choice 1" to pick the first option. It sends "send Menu_Debrief clickUpdate" to go from the debrief back to the hub. These are method messages to the popup and menu components, not input. If a choice button is missing, not wired up, or covered by something, the test still passes. The rest of the suite already works from clicks: it sends marketButton, barButton and hubButton OnPointerClick, and it uses OnMouseDown and OnMouseUpAsButton on the exit door. The popup, the debrief and the mission select menu are the places that don't.

The fix is to address the choice buttons by name, as Choice1 and Choice2, and send them OnPointerClick. Menu_Debrief should get OnPointerClick too. The UI probably needs a look to confirm that the buttons carry those names and that clicking the debrief advances it. StoryGame builds the choice index from whether PayText is on screen. That becomes "Choice" plus the index plus " OnPointerClick", so the two-option case keeps working. The same reasoning covers "send Menu_MissionSelect Init", which should become a jobBoardButton click.

The edit is mechanical, but it reaches every test helper: EconomyTests, StoryArcTests, ReviveTests, MailTests, DeckTests, StoryTests and probably more. A single leftover SM_Choice would still pass, quietly, through the old path, so I should search for every one. The "wait" steps stay the same, so the timing doesn't change. Each Run should still return "" with no errors. The existing checks on credits, health, scene and the inventory slip should still hold through the click route.